In GameManager, several paths reach other managers in an inconsistent way, and they misbehave when those managers have not been touched yet. Loading and saving the current level's progress, and the notifications for a hidden word found, a hidden word already found, or a normal word already found, can fail. Going back to level selection can also fail to pass the current pack. Players need progress to be restored and saved reliably, and need these messages to appear. All of these paths should work no matter which manager was first used when.

GameManager reads and writes the current level record through Singleton<PlayerProfile>.instance when it loads and when it calls SaveCurrentLevel. It shows three notifications through Singleton<UIManager>.instance. Yet in the same hidden-word branch, AddHiddenWord already goes through Singleton<PlayerProfile>.Instance. So the file mixes the lowercase `instance` with the capitalised `Instance`. My guess is that the lowercase member is the raw backing reference. It would stay null until something calls `Instance`, which looks up or creates the object. That would explain null-reference failures that depend on the order of use. I need to confirm this against Singleton itself before relying on it.

The fix is to send every access through `Instance`. I could instead make `instance` eagerly set, for example by assigning it in Awake. That would still leave two accessors with different meanings, and the bug would come back with the next caller that picks the wrong one. UIManager has the same problem with GameManager.instance when it sets the package on the level-select screen, so that call changes too. I also have to search the whole project for any other `.instance` use, not just these two files.

Edge cases: on a fresh install the saved string is null or empty. Loading then has to reach PlayerProfile before anything else has touched it, and must still fall back to pack 0, level 0. The hidden-word branch must show the notification, add to the count, record the word, and save, all in one step. Tests should cover a cold start with no saved progress, a new hidden word, a repeated hidden word, a repeated normal word, and the return to level select. In each case there should be no null reference, and the message or saved record should be the expected one.